A few identifiers in the iOS signing library wrapper are misspelled, which makes the code harder to read and search. The constructor parameter for the bundled certificate file is spelled "pb7", although the format is PKCS#7 .p7b. The local that holds the detected container type in the sign-format detection code reads as "ascii" when it means ASiC. The names should match the formats they describe, and the explanatory comment should match them too. Behaviour must not change.

In the EuSignCpLibrary constructor the second parameter is named pb7Certificates. It is passed only to IEUSignCP.SaveCertificates during one-time library initialisation, and the comment about later instances skipping initialisation mentions it by name. The conventional extension for a PKCS#7 certificate bundle is .p7b, so the name is a transposition. Further down, the container-type check declares an IEUSignCP.EU_ASIC_TYPE local named asciiType. It receives the result of ASiCGetASiCType and is compared against EU_ASIC_TYPE.S to choose between SignContainerType.ASiC_S and ASiC. "ascii" has nothing to do with this and misleads anyone reading the code.

I am renaming in place and keeping the logic untouched: p7bCertificates for the parameter, including its mention in the comment, and asicType for the local. The local is private to the method, so that rename cannot affect anything outside it. The parameter rename is a breaking change only for callers that use named arguments. I still need to search the project for any call that passes pb7Certificates: by name. Positional callers are unaffected. The same cleanup is going into the receipt email service's misspelled SMTP client variable, so this is a naming pass rather than a fix.

No behaviour changes. The existing tests covering sign container detection, especially the ASiC-S versus ASiC distinction, and library initialisation with the certificate bytes should pass unchanged. The build itself is the main check, because it confirms that every reference to both old names was updated.